The "アラーム・タイマー" item, in both the main menu and the context menu, does nothing when clicked, and nothing runs a set alarm or timer. A user cannot open the alarm/timer settings. Nothing updates the status bar countdown, and when the time comes the chosen action (notice, logoff, shutdown) never happens. Clicking the item should open the settings and disable the main window while they are open. Clicking it again while an alarm is armed should cancel that alarm. While an alarm is armed it should be checked regularly and its status shown, and the status bar should clear once it is off.

Right now the form has both menu items, Menu_Alarm and ContexMenu_Alarm, with text and index set. Neither has a Click handler, so they are dead. The form holds an Alarm instance, and the tests probably rely on it exposing Show, TimeCount and an Alarm_Check(DateTime) that updates BarTime and fires the action. Nothing on the main form ever calls Alarm_Check, so an armed alarm never advances. The `components` field is a plain `Container` left null, which means no designer component has a container to register with.

I want one handler, Menu_Alarm_Click, attached to both menu items so they behave the same way. The Checked state of Menu_Alarm already stands for "armed", and I branch on it. If it is checked, I cancel: I uncheck both menu items and reset Alarm.TimeCount to 0. If it is not checked, I disable the main form and show the Alarm dialog. The dialog is presumably responsible for re-enabling the main form and setting the checks when the user confirms. That still needs a look on the Alarm side. I read only Menu_Alarm.Checked, not the sender, so the two items can't drift apart, as long as I always set them together.

For the periodic check, I considered a System.Threading timer or a thread inside Alarm. I'm using a Windows Forms Timer on the main form instead, because its ticks run on the UI thread and can touch BarTime and close the form without marshalling. To do that, `components` becomes an `IContainer` initialised to a new Container in InitializeComponent, and the timer is constructed with it so it gets disposed with the form. It is enabled from the start with an interval of 500. On each tick, if Menu_Alarm is checked, it calls Alarm.Alarm_Check(DateTime.Now). Otherwise it sets BarTime.Text to an empty string. That way cancelling clears the status text within one tick, and I don't have to clear it in the click handler.

There are some edge cases. A half-second interval means a seconds countdown is checked twice per second, so Alarm_Check must count by elapsed time and not by tick count. That belongs to Alarm and probably needs a look. If Alarm_Check closes the main form (shutdown, logoff), the timer belongs to the disposed form's container and stops with it. A cancel during a countdown leaves the status text for up to one tick.

Tests should pin down several things. A click on an unchecked item disables the main form and shows the dialog. A click on the context item while armed unchecks both items, zeroes TimeCount, and the status bar then goes blank. Pumping messages with a timer armed shows a countdown in BarTime that decreases. A one-second forced shutdown disposes the form and emits the ExitWindows call. Also, Alarm_Check at a time before the set minute only updates the status, and a time inside that minute runs the action and unchecks the menu.